Several cutscene builders declare scene-config locals they never use. They also put results into temporary variables only to return them on the next line, and they cast null arguments to SpeakerConfig for no reason. This noise probably triggers compiler warnings and makes the cutscene classes harder to read. The goal is to clean it up without changing any cutscene's behaviour.

In Sc011CutScenes, BuildCutscene stores the looked-up builder result in a local cutScene and then returns it. The result is null when the key is unknown. GetCutscene001 casts MainSceneHandler.Instance.SceneConfig to Sc011SceneConfig into a variable nothing reads. It also builds the Cutscene into cutsceneData01 before returning it. I'll return the expressions directly and drop the unused cast.

The same pattern appears in the Sc004, Sc010 and Sc014 cutscene classes, so I'll treat them alike. In those I'll also drop the (SpeakerConfig) casts on null arguments to ChatFrameShowParameters. That only compiles if the overload resolution stays unambiguous, so the constructor overloads still need a look. One place to be careful: removing an unused SceneConfig cast also removes its side effect, which is that it would throw when the config has the wrong type. Nothing should depend on that. I also won't remove the chat local wherever it is still read. A test should confirm that each builder key still yields the same action sequence and that an unknown key still returns null.